In the schedule form's refresh code, each display value is copied into a throwaway local (such as EmptyDate_0) and then passed to the editor. This adds noise without purpose. Each value should go straight to its editor, and the displayed results should stay exactly the same.

In the refresh block, the instalment date is built by parsing Table.tableK_HarmonogramSplatSwiadczen.DataRaty with the "YYYYMMDD" pattern through KMPRuntime.Lang.Language.DVal. The result is stored in the local EmptyDate_0, and that local is handed to EditEmpty_Name_2.SetValueIfDifferent. The local is used once and does nothing else, so it only makes the method longer. The same one-use-temp pattern also appears in several other forms' refresh code, and I am cleaning it up there too.

I am passing the DVal call directly into SetValueIfDifferent. The expression and the order of evaluation stay the same, so the date shown, including the result for a blank or malformed DataRaty, depends only on DVal as before. The ReadOnly assignment from IsSelectMode that follows is untouched. A test should load a record with a known DataRaty, such as "20240131", and check that the editor shows that date both before and after the change.